The pooled enumerable code for read-only collections is cluttered with explicit casts that the compiler already handles: upcasts to interfaces the types implement, boxing casts to object, and typed null assignments. They add noise and make the file harder to read. The code should read cleanly and behave exactly as it does today.

Today the method that hands out a pooled Enumerable pops one from Stack, calls SetTarget on it and returns it cast to IEnumerable<T>. Inside Enumerable, both GetEnumerator overloads cast _enumerator to IEnumerator or IEnumerator<T>. The enumerator's non-generic Current casts the element at _index - 1 to object, and Dispose assigns a null cast to ReadOnlyCollection<T>. Each of these is an implicit conversion: an upcast to an implemented interface, a boxing conversion to object, or a null literal assigned to a reference-typed field. Dropping the casts therefore changes no semantics or IL behaviour, only readability. The same cleanup is going on elsewhere, such as bool casts on Unity objects and a float cast on zero.

I am only removing casts and leaving the pooling logic, SetTarget and the index handling alone. It would be tempting to restructure things, for example by merging the pop-and-set path with the new-instance path, but that is out of scope here. If a test is worth adding, it would confirm that a recycled enumerable yields the same items as a fresh one, and that non-generic Current still returns the boxed element.